Color and page size reach the scan settings as plain integers that are cast straight to the TWAIN pixel-type and page-size enums. Nothing checks that a stored number matches a real enum value. These settings should carry the TWAIN types themselves, so a mismatch is caught when building.

Right now the settings copy assigns ss.Color from (Vintasoft.Twain.PixelType)options.Color and ss.PageSize from (Vintasoft.Twain.PageSize)options.PSize. A comment warns that the stored integers must match the enum values. That is only a convention. Any number casts without complaint, so a wrong value would probably go through to the driver unnoticed. I could add range checks at this point, but fixing the types at the source is simpler. If the options object already holds PixelType and PageSize values, the assignments become direct and the warning comment is no longer needed.

The options class and whatever fills Color and PSize, probably the page-size parsing in ChechPagesize, need a look so they produce enum values, not ints. Other readers of options.Color or options.PSize that expect numbers also have to be updated. A test should set a known colour and page size in the options and check that the same enum values arrive on ss.Color and ss.PageSize.